When a hero's troop info is closed, its defence element rows and stat rows stay on screen because they are not parented to that troop info window. They should appear when the troop info opens and disappear when it closes, so stale labels do not clutter the hero inventory.

In the item wiring, each SoldierInfoSubWindow found under a holder gets its "_defenceElementalLabel", "_defenceElementalValueLabel" and "_statusLabelList" rows filled by Row. The first argument Row receives is holder, which is probably the object the generated rows are placed under. That ties their visibility to the holder and not to the sub window. So after the troop's close button hides the SoldierInfoSubWindow, a row such as "Impact" still shows. The fix is to pass soldierInfo.gameObject as that first argument, so hiding the window hides its rows too.

I could instead hide the rows by hand on close. But parenting them to the window keeps them in step without extra state, and it also works for inactive windows found with includeInactive set to true. I still need to check what else Row does with its first argument, such as naming or lookup, so that moving the root does not break anything. A test should open the troop, check that "Impact" shows, close it, and check that "Impact" no longer shows.